The `NeedleDataKind` values are referred to by several names across the technic components. In this file, the front and rear needle allocation data are read and excluded from clearing as `Allocation` and `AllocationBack`. The interfaces they map to are `INeedleDataNeedleAllocationFront` and `INeedleDataNeedleAllocationRear`. Other files use yet other spellings for similar kinds. Each data kind should be referred to by one consistent name that matches its interface, front and rear alike, and behaviour must not change. Mixed names make it easy to reach for the wrong kind and hard to search for every use of a given buffer.

This file refers to the allocation kinds in four places. Two are the exclusion lists. `dataToClear` is built from `row.UsedNeedleData` before `row.ClearNeedles` runs over the press-off span, and `dataToClear2` is used around the bind-offs. Both drop `Allocation` and `AllocationBack` so that allocation survives the clear. The other two are reads of the allocation buffers through `TryGetInternalBuffer`, one in the left-edge block and one in the right-edge block. All four use the short names, while the generic type arguments say `NeedleAllocationFront` and `NeedleAllocationRear`. The rear one is even called "Back" in the kind but "Rear" in the interface.

The underlying problem is naming drift in `NeedleDataKind`. The same idea shows up as `NNeedleActionFront`, `NdNeedleActionFront` and `NeedleActionFront`. System modification appears as `NSystemModificationFront` and `NeedleSystemModFront`, and form flags as `NdFormFlags`. The sibling files are moving to names that mirror the interface: `SystemModificationFront`, `FormFlags`, `NeedleActionFront`. For allocation, the matching names are `NeedleAllocationFront` and `NeedleAllocationRear`, so I use those here too. I prefer renaming the call sites to the interface-shaped names over keeping the old spellings alive next to the new ones. With two spellings, the next reader still has to ask whether they mean the same kind. A single spelling also makes a plain text search for a buffer reliable.

The risk I need to rule out is behavioural. `List.Remove` compares enum values. If `Allocation` and `NeedleAllocationFront` probably share one underlying value, the exclusion lists behave exactly as before and the change is purely cosmetic. If they were distinct members, today's `Remove` calls would silently miss, allocation would be cleared, and the rename would change behaviour. I need to check the enum definition before treating this as a pure rename. The same check applies to the two buffer reads: `GetOrDefault` with a different kind could currently be returning a default buffer.

Some references in this file stay as they are. `ColorIndexFront` and `ColorIndex` are still removed from `dataToClear`, with `ColorIndex` used for the rear colour via `INeedleDataColorIndexRear`. `DataFlag` and `ExtraYarnFlag` are still used for the form flags and the expand flag on `row82`. `ColorIndex` for the rear and `DataFlag` for form flags look like the same kind of mismatch. Whether they are already the canonical members or need the same treatment still needs a look against the enum. I leave them alone here rather than guess. In the right-edge block, allocation is still read from `row`, not `row82`. That is unchanged and not part of this work.

Beyond this file, every other use of the old allocation spellings has to move too. If the old names are then dropped from the enum, the compiler will point out anything I miss. The sibling files are already converging on the same convention for action, system modification, colour index and yarn-carrier kinds.

A test should pin down the behaviour the exclusions protect. After the press-off span is cleared, the front and rear allocation on those needles must be unchanged while the other used data is reset. After bind-off, allocation must remain on the bound-off needles. The edge handling on both sides should still see the real allocation arrays rather than empty defaults, so that extra yarn flags and moving actions are set at the same needles as before.